When the player taps "skip tutorial", the fire button is always moved off-screen. It stays hidden even when the player already has kame charges and the button should be visible. After skipping, the fire button should be placed by the same rule UpdateBeam uses during normal play.

Right now OnClickSkipTutorial plays the click sound and queues a DOTween sequence. After about one frame (0.016s) it sets buttonFire's localPosition to posFire * 10f, which pushes the button far off-screen, and then it destroys the tutorial. That is wrong whenever totalKame is above zero. UpdateBeam would show the button at posFire in that case, but skipping hides it anyway. The button then probably stays hidden until something else repositions it.

I'll make the callback follow the same rule: posFire when totalKame > 0, otherwise posFire * 10f. I'm not calling UpdateBeam itself, because it may do other beam work beyond placing the button, and I haven't checked that yet. I'm keeping the one-frame delay and updating the comment to match. A test should skip the tutorial once with totalKame at zero and check the button is off-screen, then again with totalKame above zero and check it sits at posFire.